When an install moves from one download segment to the next, the byte counter starts again at zero for the new total. The stall watchdog keeps comparing against the old high-water mark, so real progress in the new segment is ignored and a healthy install can be aborted as stalled. Progress should be measured per segment.

The monitoring loop keeps three clocks. lastProgress drives the stall limit and moves when the install starts or when the byte count rises above `baseline`, which is the highest count seen so far over the whole run. That works while there is one total. When `current.Total` changes, the new segment's bytes probably start low again and sit under the old baseline until they pass the previous peak. That can take longer than the stall limit, so a healthy install is reported as stalled.

My fix is to track `segmentTotal` next to `baseline`. Whenever a valid segment reports a total different from the one I last recorded, I store it and reset `baseline` to zero, before the rising-bytes check runs. I do not reset on every fall in the byte count, because that would let jitter count as progress, which the existing comment is there to prevent. The reset depends on `validSegment`, so an invalid sample cannot clear the baseline. A test should cover a second segment with a new total whose bytes rise from near zero but stay below the first segment's peak: lastProgress must advance. It should also check that a falling count under the same total still does not count as progress.